The working-time form has three bugs. Saving without a selected employee still recalculates the vacation and sick-leave totals. Locking the form marks the attendance list read-only instead of the vacation list. The "until" date box shows the valid-from date. Each should behave correctly.

In the save path, `UpdateUrlaubskonto()` and `UpdateKrankenStatistik()` run unconditionally after the carry-over values are stored. When `personal` is null there is probably no employee to compute totals for, and these calls would likely fail or work on nothing. I wrap both calls in a null check. That keeps the existing ordering, where the totals run after the carry-over save, and simply skips them when no employee is set. Guarding inside each method would be the other option, but checking once at the call site is simpler.

Two further slips are unrelated to each other. In the protection block, every other control touched is vacation-related (`tbBeanspruchtFolgejahr`, `tbRestFolgejahr`, `cbGebucht`), yet the list marked protected is `lvAnwesenheiten`. It should be `lvUrlaub`. Also, `tbBis` is filled from `gültigAb`, and its comment says so, when it should use `gültigBis`. I fix the comment along with the code. Tests should check three things: saving with a null `personal` does not throw, locking protects `lvUrlaub`, and `tbBis` shows the end date.